The shop-invoice export window no longer lines up with the current data models. It still refers to older member names for custom remarks fields, document maps, print templates, status maps and event messages, and it ties each shop invoice to its grid row through the order's ID, number and GUID. The grid rows are now keyed by invoice id, so invoices get matched to the wrong row or none at all, and two invoices from one order cannot be told apart. The window should use the current models and match each invoice to its own row in both passes.

Right now the first pass finds a viewer row by comparing three fields of the row (ID, Numer, GUID) with the invoice's OrderEmo. The second pass, which walks the prepared lormeVan invoices, does the same with EmoShopID, EmoShopNumer and EmoShopGUID. The receipt window now reuses sklep_invoice.Viewer and matches on Id against receipt_id. So the grid row is one entry per document, keyed by its own id, not by the order. Matching on the order's identity is wrong for that shape. An order with two invoices would hit the same row twice, and neither invoice would reach its own row. I will match on xW.Id == shopInvoice.invoice_id in pass one and on xW.Id == zDok.InvoiceId in pass two and in the later loop that builds the order-number lookup.

I am keeping the OrderEmo != null guard in the first-pass predicate. Much of the code below reads OrderEmo, for example the status fallback. An invoice without an order should still fall through to the "skipped" report as before, and I will reword the comment to say so. The second pass depends on zDok.InvoiceId carrying the shop invoice id. I still need to check where the lormeVan invoice is filled in pass one and set it there if it is not already set. Otherwise every row would miss in pass two and nothing would print or export.

The other fixes bring this file in line with the models the sibling order and receipt code already use. The serial-number remarks field is looked up by Pole == "IntegratorSerialNo.", the same way the order window does it, instead of through a Klucz compared against Glib.SerialNumbersFieldKey. The document map is chosen by docm_State, as the order window now does, not by docm_StatusOrder. Print templates are filtered by TypDokumentu, both for the document type and for the fiscal receipt templates with the value 5. The status map uses st_Sklep and st_SklepId. The event lookup uses msgs_Sklep and msgs_Message against result.EventID. eksz_Sklep takes IdUstawienia directly, without the nullable wrapper. The (double) cast on date_add goes away, probably because the helper now accepts the stored timestamp type as it is. PDF printing goes through emoToolKit.Parcel.Formatki.PrintPDF instead of the local helper.

I considered keeping the composite order match as a fallback when the id misses. That would bring back the same ambiguity for multi-invoice orders and would hide a missing InvoiceId, so I am not doing it. I am also not adding a lookup table for the serial field key. The literal is what the order window already uses, and two spellings of one key would drift apart.

Edge cases to keep in mind: if no map entry matches state, or its docm_TypeDoc is not positive, behaviour stays as it is now, because only the column name changes. A state of -1, from a missing OrderEmo status, simply finds no map. The status-map log still prints "NULL" when nothing matches. Receipt templates are only loaded when FiscalDevice is greater than zero.

A test should cover these points. Two invoices from the same order, with only one marked for import, should process only that one in both passes. An invoice whose OrderEmo is null should be reported as skipped. A remarks field named IntegratorSerialNo. should fill pole_wlasne. The map entry whose docm_State equals the order status should decide the document type. Template selection should return only the templates whose TypDokumentu matches, including type 5 for fiscal receipts.